The end-to-end playthrough tests leave two parts of the late game unchecked. On the boardwalk, the info button's recap dialog is never opened. Only the deliver path is exercised, so paying for a set with gems through buy all is never tried. On the bridge, the test stops at the change event for the final repair stage. It never checks what the player ends up with: the cell becoming the repaired bridge, the set's wood reward arriving, and tapping the new bridge working without errors. We want these flows covered so that regressions in them get caught.

Today the boardwalk loop taps the boardwalk cell twice. Each time it presses `_deliverButton` on the `TimedOrderSetView` and counts the `TimedOrderCompleteOrderChangeEventMessage` events it has sent, expecting 2 × set. It never touches the info button and never uses buy all. The bridge section presses the gem buttons and complete-stage, continues past `RepairOrderSetStageCompleteView`, and then only asserts that the `RepairOrderSetCompleteStageChangeEventMessage` names `kBridgeCell`. Nothing checks the cell or storage afterwards. I need the test fixtures to support more of this. The repair state machine needs a `constructionComplete` parameter and a transition into `delete`, which is where the cell gets upgraded. The `BoardwalkTutorialRecapDialog` prefab and its bare pages need stubbing. `Exceptions` needs an optional log type so the test can also collect `LogType.Error` messages.

For the boardwalk, I'll split the two passes instead of adding a third. The first pass opens the recap through `InfoButton`. It asserts that `HUDStack` is `Hidden` while the recap is up, closes it with `_buttonContainer/CloseButton`, checks that the state is back to `Boardwalk`, and then delivers. That delivery should account for exactly 2 complete-order events. The second pass is the natural place for buy all. The first set uses up the player's four wheat, so the next set asks for wheat the player doesn't have. Pressing `_buyAllButton` should then send a `TimedOrderCompleteOrdersetWithFavorChangeEventMessage` with a favorAmount of 4. Keeping the event count fixed at 2 in the first pass, rather than 2 × set, matters because the second pass no longer goes through deliver. Both passes then fall through to the existing balloon flow.

For the bridge, completing the last stage should upgrade the cell to the repaired bridge, item id 22005, which I'll keep as `kRepairedBridge`. The set's upgrade sends no change event of its own, so I have to read the cell's `CellInfo.BaseCell.itemId` directly instead of looking for a message. I'll read wood storage just before pressing Continue and assert it has gone up by exactly 5 afterwards, the set's reward. Taking the snapshot at that point means any earlier wood changes don't affect the check.

Finally, tapping the repaired bridge should produce no error logs, not just no exceptions. A new cell type whose tap handler is missing would probably only log an error, which is why `Exceptions` gains an optional log-type argument. Its default stays at `LogType.Exception`, so existing callers keep their current behaviour.